When the exchange server refuses an upload (for example with a 404), the upload screen should show the server's error, should not report "files Uploded", and should leave the upload button, the convert button and the file-type list enabled so the user can fix things and try again.

The conversion side is being tightened: LoadRecordsmcx now reports failure, shows the exception message and leaves button3 off until the login. The upload itself also needs the same care. I still need to look at how button3_Click handles a failed web request for the "3-Bank Account Balances" type on exchange M. It probably disables button3, button4 and cmbfiletype while it works, and turns them back on only on the success path. That path may also show "files Uploded" no matter what the server answered. If so, a refused request either ends with a false success message or with a screen that can only be closed.

The fix is to catch the failed response in the upload path and show its message, which carries the status such as "(404)". The success text should appear only when the server accepts the file. The controls should be enabled again on every exit, not only the happy one. A test pins this down. It points the eodbankbal address in weeklypara for stn_code 'M' at a path the test server does not know, logs in, and uploads a small bank balance JSON. It then checks that a "(404)" message appears, that no "files Uploded" message appears, and that button3, button4 and cmbfiletype are all enabled.